In the chat window, when a private-chat target is set (for example after choosing "send message" on a player's card) and I press the send button, the send-message form opens but its recipient field stays empty. This happens when the form has not finished downloading at the moment it is opened. The recipient should be filled in with the current private target as soon as the form's view exists, even if that takes a few frames. Then I don't have to retype a name the chat window already knows.

Today OpenSendForm calls Appear on UIHandle.UI_BlessBallon and right away looks up the "Input" child under cSend.FShowObj to write m_strPrivateTarget into it. Appear probably starts an asynchronous download of the view. On first open FShowObj is still null, so cInputID comes back null and the target is silently dropped. The fill only works when the view was already loaded earlier.

I want the fill to wait until the view is there instead of trying once. I'll keep a pending flag, m_bFillSendTarget, and set it only when there is a private target. I'll move the lookup-and-assign into a helper that I call immediately, which covers an already-loaded form, and also from Update until it succeeds. The helper clears the flag once it has written the value. It returns early while the input is missing. The check has to come before Update's early return on GameManager/m_LabMsg, or it could be skipped. Polling in Update is cheap and stays inside this class. A completion callback on the download would need changes in the form base class, and I'd rather not touch that for this.

One edge case: if the user opens the form with no target, the flag stays false, but the immediate call still overwrites an already-loaded input with the empty target. Setting the flag from the target, rather than to true, also cancels a leftover pending fill from an earlier open. A test should boot with the shipped views so the form really downloads. It should set a private target from a player card, click Btn_SendMsg in the chat window, step until the send form is visible, and assert that "Input" holds the target's name.